In the delivery dialog, the warehouse row accepts any number typed into it. Its value can then disagree with the product amount minus what the delivery sites take. The warehouse should always hold exactly the units the sites do not take, so the split stays consistent.

Today `ValueChanged` on the warehouse row parses the text, and `ValidateAmount` only floors `availableAmount` at 0. Nothing ties the warehouse figure to `productAmount` or to the shares in `deliveryPlaces`. A typed value therefore stands on its own, and the totals can drift apart. Clamping the typed number to `productAmount` would not fix this, because the sum would still be inconsistent. Instead I make the warehouse share a derived value. `ValidateAmount` recomputes it as `productAmount` minus each delivery place's `amount`, then applies the existing floor of 0, which covers sites that together ask for more than there is. Anything typed into the warehouse field is then discarded, and a site's share can only be changed on that site's own row. I rewrite the summary comment to say so.

For this to hold, the site row has to do its part. It clamps its new amount to its old amount plus the warehouse's free units, subtracts the difference from the warehouse, and writes the new figure back into the warehouse input. I still need to check whether the warehouse's own `ValueChanged` refreshes its input text after recomputing. If it does not, the field keeps showing the discarded number. A test should check three things. Typing any value into the warehouse field leaves it at the remainder. Raising a site's share beyond the free units is capped. Lowering a site's share returns those units to the warehouse.